The two-copy race test only covers one race and then leaves from the result menu. Picking a different bird in the lobby, starting a second race from the result screen, and quitting in the middle of a race are not checked. These are ordinary paths in a real match, so breaking any of them would go unnoticed. The test should also show that the other player's chosen bird reaches the opponent's screen. When the wait on both screens times out, the failure message should show both screens, not only the first.

Today `Both` sends the command to the first copy and waits on both copies. It keeps only the first copy's screen, so on timeout the message shows one side and I can't tell which copy got stuck. I will hold the second copy's screen in its own variable and add it to the `TimeoutException` text. The success path still returns the first screen.

The test will now have Bob press `OnClick_Lobby_Right` before starting and expect "room bird Icon_Bluebird". The ready screen returned for Ann must then contain "other bird skin 1 Icon_Bluebird". After the first race and the `winCount=1` check, both copies wait and press `OnClick_Multi_Start`. They must both reach `PlayCount(Ready)` again, touch, and reach `GAME_PLAY`. Ann then presses `OnClickStop`, which must land on `MENU_MAIN`, and Bob must get the "Player left the room." popup within the wait. I'm renaming the test to match.

A rematch depends on both sides agreeing that the race ended. `RoomConnector.OnResultGame` used to switch to `GAME_RESULT` as soon as it sent its own result. The loser could therefore be on the result screen while the winner's message was still in flight, and a restart from there could probably start out of step. So `RoomConnector` will open the result screen only once its own result and the other side's `MSG_GAME_RESULT` are both in. It clears both flags when it does, so the second race starts clean. Those flags are reset in the same place as the ready flags. One edge case: a late message from the first race must not count toward the second. The race in this test is what should catch that. The `Mountain` refactor to reuse `Sky`, with the scene builder setting `BASE_Y` and `BASE_Z`, travels with this. The test doesn't pin it down directly beyond the scene still loading.